Reading the signatures of a combined vacation request does not work. The query that builds each signature's user name, approval status name and employee name fails when it runs, so the signature list cannot be shown. It should return those rows, with Arabic names when the repository's language is Arabic and English names otherwise. This matters because reviewers and printouts depend on the list.

The projection into CombinedVacationsRequestSignatureModel chooses between Arabic and English columns by testing Convert.ToInt32(LanguageId) == 1, and it does so three times: for UserName, ApprovalName and EmployeeName. Because this runs inside a LINQ query over the database, the provider has to translate the whole expression. LanguageId is probably the Languages enum the repository is built with, so the call is probably the object overload of Convert.ToInt32, with the enum boxed. The query provider most likely cannot translate that method and throws instead of running the query. A plain (int)LanguageId cast is an ordinary conversion that the provider can handle or fold into a constant. It also keeps the comparison with 1, so the choice of columns does not change.

I could read the language into a local int before the query, but the cast is the smallest edit and keeps the expression in its current shape. Other places in this class, or in sibling workflow repositories, that use Convert.ToInt32(LanguageId) inside queries still need a look, since they would fail the same way. A test should build the repository with Languages.English, seed a vacation request with its signature chain, and read the signatures back. It should check that UserName is the user's login followed by " - " and the English name, and that ApprovalName is the English status name. An Arabic run should pick the Arabic columns, and the DisplayUserName switch between the employee's name and the user's own name should hold in both languages.